The loot game needs to let the player choose a support driver, and there is no way to do that today. The tank drivers picker can only edit the current vehicle's crew and save it when it closes. The loot game should reuse the same picker. It should open with only its current support driver selected, keep the vehicle's crew untouched, and return the chosen driver's serial id, or nothing if none is picked, to the loot game when the picker closes.

Right now the picker only knows one mode. When it initialises its selection, it clears mOldDesignate and CurrentSelectDrivers and then fills the selection from the tank named by Client.Instance.SessionInfo.RecentTankId. When it closes, it calls CheckChange and, if anything differs, SaveCurrentSelectDrivers sends all the toggles in one request. The loot game wants the same UI for picking a single support driver, but neither the starting selection nor the close behaviour fits that use.

I'll add a second static OpenUI overload that takes the current support serial id and a callback. It stores both on the instance and opens the panel through UIPanelManager, as the existing path does. During selection setup, if a callback is present, I look up the support in LobbyData.AllDrivers by SerialId. If found, it is the only entry in CurrentSelectDrivers, and I return before touching any tank data. An unknown or empty id simply leaves the selection empty. On close, the callback branch comes first and replaces the save. I clear the field before invoking the callback so a later ordinary open cannot reuse it, and so the callback cannot fire twice. The callback gets the serial id of the last entry in CurrentSelectDrivers, or an empty string when nothing is selected.

Using the last pick is simpler than forcing single selection in the toggle logic, though I should check whether the toggles can still allow several picks in this mode. Tests should pin down three things: an empty or unknown support opens with nothing selected, closing reports the last pick, and closing never calls SaveCurrentSelectDrivers in support mode.